Three boss rooms in the MainScene setup build their ledge the same way. Each writes out a loop over an array of Vector2 start/end pairs and computes the centre and width of every ledge piece by hand. This is repeated boilerplate, and any future fix to how a ledge piece is sized or placed has to be made three times. I want one shared way to describe a gapped ledge at the top of a jump, given just the start and end x of each piece. The pieces must come out exactly the same as now, and each room's call should read as a list of spans.

Three rooms each carry the same two lines: a foreach over a new Vector2 array, and a Brick(room, "Ledge", ...) call per entry. One is the pod-and-plants room, one is the QueenSpider room, and one is the blob room with GapWall bricks. The Brick call places the piece at the midpoint (x + y) / 2, at height 2.6f, with width y − x and thickness 0.3f. Only the span values differ between rooms. The Vector2 is being used as a plain pair of floats, with x as start and y as end, which reads poorly. The call bakes in the magic numbers 2.6f and 0.3f three times, and they should stay in step, since each room's comment describes the same "ledge at the top of a jump".

I'll add a small static helper next to the barrier helpers. It takes the room and a params float[] of alternating start and end values, and steps through it two at a time, emitting the same Brick call with the same name, height and thickness. I chose a flat params list over keeping Vector2 or adding a tuple type. It lets each call site be a single line of numbers, read as start, end, start, end. It also drops the array allocation syntax at the call site. An overload taking Vector2 pairs would keep the odd use of x and y as endpoints, and a dedicated struct is overkill for a scene-construction helper.

The edge case is an odd number of values: indexing ends[i + 1] would then throw IndexOutOfRange. Every call I write passes an even count: eight values for the first two rooms and six for the blob room. That throw fails loudly during scene build rather than silently dropping a piece, which is acceptable for hand-written layout data. I need to carry each room's numbers over exactly. The spider room's spans are offset by half a unit from the pod room's: −3.75 against −4.25, −2.25 against −2.75, and so on. Mixing them up would move the shooting gaps relative to the webs and plants that the comments describe. The GapWall loop in the blob room is a different shape and stays as it is.

To check this, a scene-build test should count the objects named "Ledge" under each room (four, four and three). It should also assert each one's centre x and scale width against the old spans, for example the blob room's middle piece centred at 0 with width 6.5. That way any transcription error in the new argument lists shows up.